During startup and shutdown the UI misbehaves in a few small ways. After the wait for product data times out, the timer keeps firing and can raise the error more than once. Exceptions thrown during shutdown are not actually marked handled. A service controller is never disposed. Each of these should be tidied up.

In the required-data timer tick, once the elapsed time since `_startTime` exceeds `WAIT_FOR_PRODUCT_DATA_IN_SECONDS`, the code calls `ShowErrorWithShutdown` and returns, but `_requiredDataTimer` is left running. If the error dialog blocks or shutdown takes time, the next tick can pass the same check and show the error again. Stopping the timer just before reporting is the smallest fix, and it stays local to the timeout branch. In `OnDispatcherUnhandledException`, the comment says shutdown exceptions are still marked handled, but the early return skips whatever sets `e.Handled` later on. So I set `e.Handled = true` before returning and reword the comment.

The `ServiceController` is created in a try block and never disposed. A `using` declaration releases it on every exit path. Whether the project's language version allows `using` declarations probably needs checking. A test should confirm the timeout error appears only once and that shutdown exceptions leave `Handled` true.